Saving highlight keywords with their pictures and sub-links is broken for new records. If the caller leaves a child's parent link empty, the child gets a random topic ID that points at nothing. It ends up orphaned from its keyword. Deleting keywords also leaves their pictures and sub-links in the database, because the children are looked up only after the keywords are already gone. Children created without an explicit parent link should belong to the keyword they were submitted with. Deleting keywords should remove their children too. Without this the data drifts out of sync and leaves junk rows behind.

In the insert path, each model in `models` has its `PicList` and `SubchainList` walked. Any pic or subchain with an empty `Extraideauuid` gets a brand-new `UUIDGenerator.NewUUID(dbKey, MelrorixEnum.UUIDGeneratorType.HighlightTopic)`. That value is unrelated to the keyword, so the child links to its keyword only when the caller has already set the field. The keyword's own `UUID` is filled in a second loop over `models`, which runs after the child loop. By then the children are already inserted with their unrelated IDs. The comment there also says a style group whose parent had an empty UUID gets `MaterialStyleGrp.MaterialUUID` set to that empty value.

The root cause on insert is ordering. The keyword's identity doesn't exist yet when the children need it. I'll assign `item.UUID` at the top of the per-model loop, using the same generator and the same keep-if-present rule. Then pics and subchains with an empty `Extraideauuid` can fall back to `item.UUID` instead of minting their own ID. I could instead move the whole later loop above the child loop. But that loop also does other work, like tag normalisation, which I don't want to reorder. Filling the UUID early and leaving the later assignment in place is the smaller move. The later assignment becomes a no-op because the value is no longer empty, so I'll only update its comment. The style-group code in between probably reads `item.UUID` as well, so it should now receive a real value rather than an empty one. I'll check that while I'm there.

Caller-supplied values must survive. A non-empty `Extraideauuid` or keyword `UUID` is kept exactly as given. Pic and subchain `UUID` still default to `DbTools.NewGuid()`, and `sub.Url` still goes through `MyTools.GetFormatUrl`. The lists are still iterated without a null check, so every model still has to carry both lists.

In the delete path, the keyword rows are removed first. Only then is the `SubQuery<CrownCommonKey>` built to select the matching keyword UUIDs for deleting `CrownCommonKeySubchain` and `CrownCommonKeyPic`. By that point the subquery finds nothing, and children of deleted keywords remain. The fix is to run the two child deletes first and the keyword delete last, so the subquery still sees the rows it filters on. There is still no transaction around the three deletes. The null-predicate handling also still differs: the keyword delete uses `Where(predicate, predicate != null)`, while the subquery uses `Where(predicate)`. How that subquery behaves with a null predicate still needs a look.

Tests should cover the following. Inserting a keyword with an empty UUID and children with empty `Extraideauuid` yields children whose `Extraideauuid` equals the keyword's generated UUID. A child with a preset `Extraideauuid` keeps it. A keyword with a preset UUID passes it to its unlinked children. Deleting by a predicate removes the pics and subchains of the matching keywords and leaves other keywords' children alone.